Several XML doc comments in the GameController class (namespace LansaNo.App.Manager) are garbled into meaningless symbol sequences. This affects the class summary and the summaries for IsPlayable, StageNo, StageDisplayNo, SetStatus and OnStatusObservable. IDE tooltips and anyone reading the source get nothing useful from them. Please restore these summaries as proper, readable Japanese, for example "ゲーム領域一括管理" for the class and "ステータス設定" for SetStatus. Store them so they show correctly in the editor and in generated docs. Code behaviour must not change. Other source files probably have the same problem.

The code in GameController works. It is a Singleton that holds a ReactiveProperty<GameStatus>, exposes IsPlayable, StageNo, StageDisplayNo and Mode, and has SetStatus and OnStatusObservable. The `/// <summary>` blocks are the broken part. Their text is a run of accented Latin letters and symbols that no longer reads as anything, so the documentation for these members is useless. The characters were probably mangled by an earlier save or transfer of the file under the wrong text encoding. I don't try to work back from those sequences. I write the comments fresh as the Japanese they are meant to carry. The class summary describes managing the game area as a whole. IsPlayable mentions the server-check status and the Gameover cancel handling. StageNo and StageDisplayNo describe an internal seed number versus a displayed, sequentially numbered one. SetStatus and OnStatusObservable describe setting and observing the status.

I rewrite only the comment text inside the existing summary tags. I considered switching the comments to English, but the rest of the project documents in Japanese, so restoring Japanese keeps it consistent. I also considered just deleting the broken summaries, but that throws away useful intent, especially the StageNo / StageDisplayNo distinction. Every identifier, signature, attribute and statement stays as it is. The file has to be saved as UTF-8 so that Unity, the C# compiler and the editors all read the Japanese the same way. If an earlier save went wrong, a BOM or an editorconfig setting may be worth a look.

Other source files probably carry the same garbling and should get the same treatment in this pass. I still need to check which ones. Behaviour does not change, so no unit test targets this. Checking it means confirming that the project still compiles and that the file opens as valid UTF-8. The summaries should also show as readable Japanese in IDE tooltips. A search for the garbled character patterns across the codebase should then come back empty.